When an NPC is set up more than once, for example through re-initialisation or a second custom-setting application, it ends up with duplicated navigation callbacks and stacked leftover "CustomSetting" children. Repeated setup should leave exactly one set of handlers and one custom setting object.

The setup code subscribes OnDestinationReached and OnDestinationInvalid to _polyNav whenever _polyNav is non-null. Nothing removes an earlier subscription, so running setup twice makes each arrival or invalid-destination event fire the handler twice. I unsubscribe both handlers right before subscribing. In C# removing a delegate that isn't attached does nothing, so the first setup is unaffected and later ones stay at a single subscription. That is simpler than tracking an "already subscribed" flag.

For the custom object, I look for an existing child named "CustomSetting" with transform.Find and destroy it before the new one is made. Destroy only takes effect at the end of the frame, so a lookup by that name in the same frame could still hit the old object. Renaming it to "CustomSettingOld" first prevents that. The early return when customObject is null stays ahead of this cleanup, so a null input leaves any existing setting in place. A test should apply setup twice and check that one destination event calls the handler once, and that the same frame finds only one child named "CustomSetting".